Opening a session with the MM100 mixes two jobs: finding the one connected controller and opening and initializing its WinUSB interface. Opening a known device path should work on its own, so later work can reuse it. Current behaviour and error messages must not change.

Today the session-opening method gets the device paths and rejects the two bad cases. With none it throws an IOException telling the user to check the cable and power. With more than one it throws an InvalidOperationException. Then it calls CreateFileW on paths[0] with share mode 0, so the handle is unshared, and opens it overlapped before calling WinUsb_Initialize. Everything after discovery depends only on that one path and the cancellation token.

I'll move the open-and-initialize part into a private static overload of Open that takes a path and the token. The discovery method will then return that overload's result for paths[0]. I considered adding an optional path parameter to the existing entry point, but that changes its signature and mixes the "exactly one device" rule with the "I already know which device" case. A separate private helper leaves every existing caller untouched. Nothing else in the project has to change, though anything that later opens a specific device should reuse this helper. A test should confirm that no devices still gives the same IOException and two devices still gives the same InvalidOperationException. It should also confirm that a single device opens exactly as before, including the Win32Failure message when CreateFileW fails.